The local variable holding the path to the startup `CmdLineArgs.txt` file in the install custom action is misspelled as `cmdLneArgFile`. That makes the startup-shortcut code harder to read and search. It should be spelled correctly everywhere it is used, and the installer's behaviour and log messages must stay exactly the same.

Inside the try block that creates the all-users startup shortcut, the code builds a path by combining `msiFolder` with `Startup\CmdLineArgs.txt` and stores it in `cmdLneArgFile`. That variable is then used four times: the `File.Exists` check, the `File.ReadAllText` call, the error message written to `customActionLogFile` when reading fails, and the message logged in the else branch when the file does not exist. The missing "i" is only a typo, but it looks like a different word, and anyone searching for "cmdLine" will miss it.

I'm renaming it to `cmdLineArgFile` at the declaration and at all four uses. It is a local scoped to this block, so nothing outside the method depends on the name. I'm doing a full rename rather than fixing it in some places, because a partial rename would not compile. The log strings themselves stay as they are, since only the variable reference inside them changes. There is no behaviour to test. A successful build that still writes the same log lines for a missing or unreadable args file is enough.